When a printer entry in the printers file lacks a Layout, PageLength or Narrow value, three places have to agree on what that means: the printers grid shows "P", "70" and "W", saving writes the same values, and the edit form pre-fills the same values. Each place spells these defaults out on its own. If someone changes one and forgets the others, the grid, the saved file and the edit form silently drift apart. The three must stay in agreement from one definition, so a future change to a default cannot show one value and save another. Behaviour today should not change.

Right now frmPrintersSelection sets NullText on the Layout, Page Length and Narrow grid column styles to the literals "P", "70" and "W". The existing comment says this is display only and that the row's value stays null. The save loop fills in missing values with its own literals: 'P' for Layout, 'W' for Narrow, and (ushort) 70 for PageLength. The edit form does the same when it loads a row, using "70" for the page length text box, 'W' for cbNarrow.SelectedValue and 'P' for cbOrientation.Orientation. The comments in the save and edit code already say they must match the grid. Nothing in the code enforces that, so the match depends on someone remembering.

I want one definition of each default, owned by frmPrintersSelection, because its grid is the reference the other comments point to. I'll declare them with the types that consumers actually need. Layout and Narrow become char, because the save code assigns a char and the edit form assigns a char. PageLength becomes ushort, because that is what printers.PageLength takes. The save path can then drop its (ushort) cast for the null case. The NullText properties need strings, so they take ToString() of these values. The edit form's text box also takes ToString(). I'm making them internal const so the edit form in the same assembly can reach them as frmPrintersSelection.NULL_LAYOUT and so on. They stay off the public surface.

I could store the defaults as strings, since NullText needs a string. Then the save and edit paths would index [0] or parse, which brings back conversions and a risk of failure. I could also read the grid column's NullText at runtime, but that ties saving to the state of the grid. Typed constants are simpler and are checked at compile time. A ushort value of 70 gives "70" from ToString(), and a char 'P' gives "P", so what the grid displays is byte-for-byte what it shows today. The two-line comment above the constants records the contract.

The edit form has to switch to the constants at the same time, or the whole point is lost. A test should pin down three things for a row with null Layout, PageLength and Narrow. The grid cells should read "P", "70" and "W". The saved record should hold 'P', 70 and 'W'. The edit form should pre-fill those same values. Rows that have values present should pass through unchanged.